In the schema export command-line settings, the logic that decides which attributes are enabled uses a local flag called projectFileEmpty. It is actually true when a project file is set, and a comment has to warn readers about this. Rename the flag so it says what it means, and keep the enabling behaviour exactly as it is today.

In GetAttributeEnabledStatus, the local boolean projectFileEmpty is computed as !string.IsNullOrEmpty(parameters.ProjectFile), so it is true when a project file is present. The branches for connection, database and outputfile return false when it is true. Otherwise each returns whether its own value is set. The projectfile branch returns the flag directly. The logic is correct but reads backwards, and the only guard against misreading it is a "despite its name" comment. That invites someone to "fix" a condition that is not broken.

I'm renaming the variable to projectFileSet rather than inverting its value. Inverting would mean touching every negation and could change behaviour. A rename is purely cosmetic, so I can also drop the apologetic comment. The comments explaining the connection/database/output rule and the password branch still describe the code accurately, and the password and default branches stay as they are. The variable is local, so nothing else should need updating. A test could pin down that, with ProjectFile set, connection, database and outputfile report disabled while projectfile reports enabled. Without a project file, each field should follow its own value.